The internal hooks that every IFC entity class overrides have names like a, b, c and d, told apart only by their parameters. So a(string) reads an inverse attribute, a(string, object) writes one, a(ArrayList) loads positional parameters, a() clears the object and a(int) sets the STEP line number. Code that keeps links such as HasPorts, ContainedIn or DefinesType in step is hard to read and easy to get wrong, and comments have to explain which overload is meant. Please give these hooks descriptive names everywhere they are declared, overridden or called, with no change in behaviour.

Right now every entity class, including both schema variants of this port-to-element relationship, overrides a set of internal methods from InternalAccessClass. They share a few letters and are told apart only by their parameters. b(string) answers whether an inverse attribute exists, a(string) reads it and a(string, object) writes it. a(ArrayList) fills the fields from a positional parameter list, and a() drops every reference. b() and c() return the parameter type names and classes. a(int) sets the step line number. d() and b(ArrayList) get and store the raw step parameter list. In linkInverseAttributes and the RelatingPort and RelatedElement setters, one line often calls b, then a with one argument, then a with two, and only the argument count shows which operation is meant.

The code works, but it is fragile to read. The comments already have to say things like "the same order as b() and c()" or "may be null until b(ArrayList) stores one". A careless edit could also hit the wrong overload: a(string) and a(string, object) differ by a single argument but do opposite things. I want each name to say what the method does: hasInverse, getInverseValue and setInverseValue for inverse attributes; setParameterList and reset for loading and clearing; getParameterTypes and getParameterClasses for the parameter metadata; setStepLineNumber, getStepParameters and setStepParameters for the step bookkeeping.

These are sealed overrides, so the rename has to happen in the base declarations and in every subclass at the same time. Doing it gradually would mean keeping the old names as delegating wrappers next to the new ones, which leaves two names for each operation. Comments alone would leave the call sites just as opaque. A single rename across the project is cleaner, and the compiler should catch every caller or override I miss, because the base methods are probably abstract. Other entity classes, such as the type classes that maintain DefinesType on property sets and the interfaces whose comments mention a(string, object), need the same treatment. Their comments must name the new methods as well.

Behaviour must stay exactly the same. In the Ifc2x3 variant, the port's ContainedIn is single-valued. Linking overwrites it with this relationship and detaching writes null. In the Ifc4 variant it is a set that is created on first use, and only this relationship is removed from it. HasPorts is a set in both variants. Removal is still guarded on the set existing, and the casts to the versioned element or port types still throw after the old link has been detached. On this relationship, hasInverse still returns false for any name, and the inverse read and write methods still throw the "Unknown inverse attribute: " message. reset still leaves the port's and element's back-links alone.

Beyond the method names, I am updating the comments that refer to the old overloads. The Ifc4 class comment about the empty instance should name setParameterList. The parameter-order notes should point at getParameterTypes and getParameterClasses. The step-parameter notes should name setStepParameters. That way the documentation no longer depends on the reader matching letters to argument counts.

Since nothing should change at runtime, tests should pin down current behaviour through the new names. After loading six positional parameters, linking an element gives it HasPorts containing the relationship, and the port gets ContainedIn: a single value under Ifc2x3, a set under Ifc4. Reassigning the element or port moves the back-link without leaving a stale entry. Asking this relationship for any inverse attribute reports false or throws the unknown-attribute message. A fresh instance prints as "#0" until its line number is set. The stored step parameter list comes back as the same reference.